The MCU service still refers to message types by its own prefixed names, while the shared message-type enumeration that the DPU service also dispatches on now uses one common vocabulary. Because of this the MCU no longer builds against the shared definitions. Where the MCU forwards a type number to a DPU, nothing ties the two sides to the same meaning either. The MCU's JSON and byte message handling should use the shared names, so that every type it dispatches, forwards or publishes is the same value the DPU and subscribers act on. Existing handler behaviour should stay the same.

The MCU dispatcher has a static dictionary, dicFuncJsonProc, that maps EMESSAGE_TYPE values to JSON handlers. ByteMegProc is a chain of comparisons on msgType for binary payloads. Some handlers do more than answer locally. JsonMsgProc4SetDpuResUploadInterval and JsonMsgProcDpuPatchProcess pass a type number on to every DPU through SendMsgToAllDpu. The patch-result and running-event paths publish a type number to subscribers. The byte flag branch forwards (int)msgType to the DPUs unchanged. All of these use names like EMT_SET_RESULT_UPLOAD_INTERVAL, EMT_DPU_PATCH_PROCESS and EMT_PUB_PROCINFO_EVENT, which the shared enumeration no longer has.

That matters beyond compiling. The DPU side dispatches on SET_ORGGDS_FLAG, SET_ALLMASK_FLAG, DISCARD_STRIP_VALUE and PATCH_INFO. The MCU, meanwhile, forwarded whatever it had received as EMT_DPU_SIMULATE_START or EMT_DPU_SIMULATE_STOP. When the two sides name a message differently, nothing checks that the number the MCU sends is the one the DPU handles. Moving the MCU onto the same identifiers means each forwarded or published type is checked by the compiler against one definition.

The mapping is mostly one to one, with a few places where I have to decide what a name means. The JSON EMT_PATCH_RESULT and the byte EMT_PATCH_RESULT_BYTES both become PATCH_PROCESS_RESULT, which is also what the DPU sends patch results with. Their two publish targets, EMT_PUB_PATCH_RESULT and EMT_PUB_PATCH_RESULT_BYTES, both become SUB_PATCH_RESULT. Similarly, EMT_PROCINFO_EVENT becomes RUNNING_EVENT, published as SUB_RUNNING_EVENT, on both the JSON and byte paths. EMT_RELEASE_STRIP_DATA becomes RELEASE_STRIP, EMT_DISCARD_STRIP becomes DISCARD_STRIP_VALUE, and EMT_DPU_PATCH_ROLLBACK_REQ becomes PATCH_ROLLBACK.

I could have added aliases in the enumeration to keep the old EMT_ names alive. But that keeps two vocabularies in place, and it is exactly what let the MCU and DPU drift apart. So I rename at the call sites instead. The handler bodies stay as they are; only the type constants change.

There are edge cases. dicFuncJsonProc is built in a static initializer, so if two old keys collapse onto the same shared value, the collection initializer throws when the type is first used, not at compile time. I checked that each new key appears once. Since PATCH_PROCESS_RESULT now appears both in the JSON table and in ByteMegProc, whoever calls JsonMegProc or ByteMegProc must choose by payload kind rather than by type. That probably holds already, but it needs a look. Subscribers of SUB_PATCH_RESULT will now receive both JSON and byte payloads under one type, as subscribers of SUB_RUNNING_EVENT already do, and they likely need to tell the two apart. The forwarded flag types also still require msgData to be exactly 4 bytes. The rest of the MCU must move too: the receive-logging switch that skips the keep-alive types, the device manager's status-change publishing and service control, and any other EMT_ users.

A test should build the dispatcher and assert that every key in dicFuncJsonProc resolves to its handler without a type-initialization failure. It should also check that a byte message of type SET_ORGGDS_FLAG or SET_ALLMASK_FLAG reaches SendMsgToAllDpu with that same number, which the DPU handles. Finally, PATCH_PROCESS_RESULT and RUNNING_EVENT should publish SUB_PATCH_RESULT and SUB_RUNNING_EVENT respectively, on both the JSON and byte paths.